With the ignition on and the engine neither cranking nor running, the fuel pump never settles. Once the prime finishes and the pump reaches holding pressure, it starts priming again on the next update, so it cycles forever. The key should prime the pump once per key-on, after which the rail holds its pressure until the ignition goes off.

In the pump-state update, the ignition-off branch sets the state to Off and clears `primeTimer_s`. Cranking or running forces Running. Otherwise, any state of Off or HoldingPressure starts a new prime with `primeTimer_s = primeTime_s`. When the countdown ends, the state becomes HoldingPressure, and on the very next tick that same condition matches again and restarts Priming. HoldingPressure was meant to be the resting state after a prime, but the condition treats it as a reason to prime.

I could drop HoldingPressure from that condition, but the prime would still fire again whenever the state comes back to Off. I want "once per key-on", so I'm adding a boolean, `primeCompleted`. It is set when the timer runs out, checked before a new prime starts, and cleared in the ignition-off branch and in the reset routine, so the next key cycle primes again. One side effect is probably right: a stall after the prime won't trigger a second prime while the key stays on. The test should tap the key, wait 2.5 seconds, and check that the state is HoldingPressure, not Priming, before cranking goes on as before.